The Location picker on this detail form should let the user pick exactly one location node in the tree and come back with that node together with its parent path. Today it is set up with a different selection mode, so a location may not resolve or display as expected. The picker should still allow clearing the choice.

Right now the Location input is built as a TreePickerInputData using UISelection.EmptyAndChildToParent, keyed on REC_ID and PARENT_REC, with DESCRIPTION as the label, LocationList as the source and AllowDeselect set to true. A record has one location, so the picker should behave as a single selection that also carries the parent chain. UISelection.SingleWithParent states that directly. Other controllers in this set are moving to the same kind of names: the immediate-cause pickers now use UISelection.Multiple, and the audit and inspection type pickers use UISelection.Single. So EmptyAndChildToParent is probably being retired or renamed along with the enum.

I keep everything else the same, including the ID, parent and text columns, the list binding and AllowDeselect. Clearing should still be possible, because deselect is allowed no matter what the selection mode is. I still need to check how the tree picker controller handles SingleWithParent. In particular, I need to know what value it stores when a child is picked, meaning whether it keeps the leaf REC_ID or the parent. That matters for saving and for reloading an existing location.

A test should pin down four things. Picking a nested location saves a single REC_ID. Reopening an item shows that node selected with its ancestors. Deselecting leaves the field empty. And a root-level location still works.